In the object manager, the range query methods GetAllObjectsInRange and GetAllBreakablesInRange build their results in a local list called objectsInLineOfSight. These methods do a plain distance check and have nothing to do with line of sight, so the name misleads anyone reading or maintaining them. It is easy to confuse them with the real line-of-sight query that sits next to them. Rename the locals so each one says what it holds. Behaviour must not change.

Both GetAllObjectsInRange and GetAllBreakablesInRange loop over _activeObjects. Each one adds an entry when its distance from pos is at most maxRange, then returns the list as an array. Neither checks direction, so the local name objectsInLineOfSight is wrong. It was probably carried over from GetAllBreakablesInLineOfSight, which takes a direction and a minimum dot product. Anyone scanning the file could reasonably assume these methods filter by facing too.

I'll rename the list to objectsInRange in the general method and to breakablesInRange in the breakable method, so the name also reflects the narrower element type there. The other option is to leave the names alone and add a comment, but a comment would still sit next to a misleading identifier, and the name is the thing readers actually see. The variables are method-local, so nothing outside these two methods refers to them. The loop conditions, the `<= maxRange` comparison and the cast to BreakableObject stay exactly as they are. I won't touch GetAllBreakablesInLineOfSight, where the original name may well fit. No test is needed beyond the existing range queries still returning the same sets, including objects sitting exactly at maxRange.